The checkbox that makes the converter merge source folders into the destination root is named `skipDuplicatesCheck`. Nothing to do with duplicates is involved, so the name misleads anyone reading the code or writing UI tests. The control should carry a name that says what it does, with behaviour unchanged.

In this file the checkbox gates three things. It makes `selectedFolder` resolve to the mailbox root (`MailboxInfo.RootUri`). It changes how `sanitizedName` is built from `exportName`. It blanks `changeKey`, the text taken from `folderTextBox`, in the summary string. Every one of these is "put everything at the root, don't nest under a named folder", which is folder merging, not duplicate skipping. The name is the only problem, so I rename the control to `mergeFoldersCheck` and keep every condition exactly as it is. I rename rather than leave a comment or add an alias, because a second name would keep the confusion alive.

The field is used by other provider files, and the visibility toggles in the provider-setup code. The designer declaration needs to change too, probably along with any resource keys tied to the control name. Tests look the control up by string, so the UI tests need the new name. A test should set the renamed checkbox and confirm that uploads still land at the root.